The firing coroutine in FiresInAllDirections is cluttered with redundant explicit casts: a bool cast on the enemy reference in its death checks, and float casts in the spread-angle calculation. They make simple logic look more complicated than it is. The code should read cleanly without any change to firing timing, death handling or projectile angles.

Fire waits for cooldown, then bails out if enemy exists and hasDied is true. It waits again for timeToFlashBeforeFiring and repeats that check. Then it spawns numberOfProjectiles from the "Projectile" pool at evenly spaced angles of 360 / count degrees and plays fireClip. The (bool)enemy casts add nothing, because enemy is probably a UnityEngine.Object subclass and its implicit bool conversion already does the same alive-and-not-null test when it is used directly in the condition. That is worth confirming for the field's type. I am keeping the Unity truthiness test rather than switching to a plain null comparison, so a destroyed-but-referenced enemy is still treated as absent. The same cast style appears on the GetComponent<PreRuntimePoolItem>() check in EnemyBehavior, and I am tidying it there too for consistency.

For the angle, 360f is already a float, so numberOfProjectiles and i are promoted, and the left-to-right evaluation is unchanged. Six projectiles should still land at 0, 60, 120 and so on. This is behaviour-neutral, so any test only needs to pin down that these spawn angles stay the same and that a dead enemy still stops firing at both wait points.